The job test for estimating datum parameters checks the computed values in the form's text boxes. It does not cover the "Create system" button, which saves those parameters as a new user-defined reference system. Add coverage that this button really produces a system carrying the estimated translation and scale factor. The test must leave the user's systems file and the in-memory system list exactly as it found them.

The existing test runs the estimation and asserts Ty, Ry (converted to arc-seconds) and the 5.0 scale factor against frm.txt_Ty, txt_Ry and txt_FattoreScala. Nothing checks that btn_creaSistema takes those values through to a stored system. So I want to drive the real flow. I click the button inside ConDialogo so the Frm_AggiungeSistema dialog gets handled. I fill in country "Prova", projection "UTM" and datum "Locale", then press OK. The OK button looks reachable only through the non-public field _btn_OK, so I get it by reflection. That is unclear but workable. I would rather do this than call a save routine directly, because the point is to test the button wiring. Afterwards I look up the single entry in RefSysDatumDB.SystemList with NomePaese "Prova". I assert that its DatumR.Ty matches Ty to one decimal and that Fs_ppm equals 5.0.

Saving writes to RefSysDatumDB.FileSistemiUtente(), so the test has side effects. Before the click I take a snapshot of the file's lines, or note that the file is absent. In a Finally block I remove the "Prova" entries from SystemList. I also either delete the file or write back the original lines, so that a failing assertion does not leave pollution behind for later tests.